The OTHER_SOURCE branch of the import code in ImportDataDefinition names its adapter, table, command string and connection as if they were Oracle-specific: daOracle, dtOracle, strOracleCommand, sOracleCn. That branch handles any "other" OLE DB or ADO source, so the names mislead anyone reading or debugging it. The `out` argument of the ADODB Execute calls also goes into a variable named only `obj`, which says nothing about what it holds. I want these names to describe what the values really are, with no change in behaviour, so the import paths are easier to follow and maintain.

In the OTHER_SOURCE case, the code builds a query through Import.Query. It then takes one of two paths. The first opens an ADODB.Connection, executes the query, and fills a DataTable from the returned recordset through OleDbDataAdapter.Fill before it closes the connection. The second builds an OleDbConnection and an OleDbCommand with a 30-second timeout, then fills the table through a fresh adapter. Both paths end in CreateResultsTable. Four of the locals in this case carry "Oracle" in their names, though the case label says the source is generic. The name is wrong, not the logic. The ADODB Execute calls here and in the later block near line 755 pass `out obj`. That parameter is the records-affected count, so `recordsAffected` says what it is.

I'm renaming by hand and leaving the structure alone. I could pull the two branches into a helper, or wrap the connections in `using`, but either one changes behaviour or control flow. That belongs in its own change. The comment about closing only after Fill still holds, because the order stays the same. The renamed locals are declared inside the case and inside the if/else blocks, so they must not clash with names elsewhere in the switch. `recordsAffected` in the later block sits in its own scope, as `obj` did before. The new names have to be applied to every use, including the final CreateResultsTable call, or the build will break.

The same cleanup belongs in the sibling import forms. The misspelled `olkeConnection` becomes `oleConnection`. `records` and `test` in the ADODB table-copy loop become `recordsAffected` and `rsTable`, so the Execute out-parameter has one name across the project. Since nothing changes at runtime, a compile plus the existing import tests should be enough. Worth pinning down: an OTHER_SOURCE import through both the ADODB and the OleDb path still fills the results table with the same rows.